The printing code chooses paper sizes by comparing the configured paper id against bare numbers (0, 3, 8, 9), both here and in the other printing path. It is not obvious that these numbers mean Custom, Tabloid, A3 and A4. I want these checks to read as the paper kinds they stand for, so the mapping is clear and cannot quietly drift. Printing behaviour must not change.

Right now the switch on `paperId` picks Tabloid for 3, A3 for 8, and A4 for 9 and for anything else. A later check treats 0 as a custom width and height taken from the paper config. `ps` also starts as a `new PaperSize()` that is never used, because every branch, including `default`, assigns it. These ids are the same as the framework's `PaperKind` values, and each branch already sets `RawKind` from `PaperKind`. So the clearest fix is to cast those enum members in the case labels and in the custom check, rather than adding a second set of constants that merely repeat them. The casts are compile-time constants, so the case labels still compile. The throwaway initializer can go, because definite assignment holds on every path.

The other printing file compares `paperId == 0` for custom size, and it needs the same treatment. Any other place that tests raw paper ids probably needs checking too. A test should confirm that ids 3, 8, 9, 0 and some unknown id each still give the same `PaperSize` name, dimensions and `RawKind` as before.